The battle camera does nothing. When the local player spawns it never picks them up, so it neither follows the first-person view nor moves to third person when the player is downed or grappling. It also has no death view and no spectator view, and damage shake, body-cam mode and field of view have no effect. The camera should attach itself to the local player as soon as they spawn and follow them in every state. It should keep out of walls in third person and let a dead player watch a living one. Without this, a match cannot be played or watched.

Right now the controller is a shell. Awake, OnEnable, OnDisable, OnDestroy and LateUpdate are all empty. Every mode method is an empty body or returns default, including UpdateFollowTarget, UpdateThirdPerson, UpdateDeathCamera, UpdateBodyCam and UpdateSpectator. CameraPosition and IsThirdPerson are get-only with nothing behind them, and IsInitialized is never set. Nothing connects the camera to a player, so the render camera stays wherever the scene put it.

The class also sits in a namespace with its own name, CombatMaster.Battle.Gameplay.Player.CameraController. That forces awkward qualification, and it keeps the class away from the types it has to use. I'll move it into CombatMaster.Battle.Gameplay.Player next to PlayerRoot. Any other file that imports the old namespace still needs a look.

For wiring I'll use the static PlayerRoot.LocalPlayerSpawned event. I subscribe in OnEnable and unsubscribe in OnDisable. On spawn I store the PlayerRoot and its MobView and set IsInitialized. That is better than searching for the controlled player every frame. LateUpdate returns early until that has happened. After that it does four things in order: pick the mode, add shake, write the position to the transform and CameraPosition, then apply the field of view. Body cam uses _bodyCamFieldOfView; otherwise I use _currentFieldOfView, which Awake reads from the render camera along with caching its transform. Mode selection works like this. Spectator mode wins. Otherwise third person is turned on when the player is downed or grappling. Then a dead player gets the death camera, third person gets the offset view, body cam goes to the chest, and anything else follows LockRoot. The positions are plain offsets rotated by LockRoot: _offsetTps, _bodyCamChestOffset from MobView.ChestTransform, and the world-space _offsetDeath looking back at the body. The many empty helpers such as CalculateFollowPosition and the clamp-magnitude getters can stay untouched for now.

Third person also has to avoid walls. I cast a ray from the LockRoot pivot toward the desired position, limited to that distance. On a hit I pull the camera in to the hit distance minus _minDistanceToWall, clamped at zero so it never goes behind the pivot. Damage shake is a DOTween tween that brings _shakeStrength down to zero over the given duration, plus a random offset inside the unit sphere scaled by that strength each frame. Starting a new shake kills the old tween, and OnDestroy kills it too so the tween cannot outlive the component.

The spectator view collects the living PlayerRoots and picks one with the stored index modulo the count. If there are none it returns and the camera stays put. The camera sits behind that player at _spectatorDistance and looks at them. SetSpectatorMode resets the distance to the minimum zoom. FindObjectsOfType every frame is not cheap, but a roster API for this file would need more thought. It is acceptable while spectating is the rare case.

A test should drive a real match with two players and check each state in turn. First person should place the camera at the host's LockRoot with the default 60 field of view. Body cam should use the chest offset and 90. A downed host should go to third person at the back offset. A wall placed behind should pull the camera in by the hit distance minus the margin. A shake should move the camera and then settle back exactly once the tween finishes. Death should use the death offset. Spectating should frame the other living player at the minimum zoom, with the render camera facing forward.